A link shown as a grid row loses its label when it is read back from that row. The row has cells for id, date, kind, category, target, parameters and notes, but none for the label. Today only the rebuild of the whole link list from the grid puts labels back, by matching ids against the links it held before. Any other path that turns a row back into a link ends up with an empty or default label. A link should get its label back from its row wherever that happens, so that editing links in the grid never drops labels.

Right now `ClassExternalLink.GetRow` returns seven cells and leaves `Label` out. `SetFromRow` reads the id, date, kind, category and so on from those cells, so it cannot restore the label. `SetLinkListFromGrid` works around this itself. It keeps the previous `LinkList` in `theOldList`, and after each row is parsed it copies the label from the old link that has the same id. The fix therefore lives in one caller, not in the row round trip. Any other code that calls `SetFromRow` probably gets no label back, which needs a look.

I could add a label cell to the row. That would change the grid's columns and every place that builds or reads them, and the minimum-cell check in `SetFromRow`, which returns False when there are fewer than 5 cells, would need rethinking. Instead I'll keep the label next to the id. A shared dictionary keyed by id gets `rowLabels(Id) = Label` each time `GetRow` runs. `SetFromRow`, once it has parsed the id, takes the label from that dictionary if there is an entry. The round trip then carries the label on its own, and the `theOldList` lookup in `SetLinkListFromGrid` becomes redundant, so I'll drop it and trim its summary.

Edge cases. The label lookup has to come after the id is parsed. When the id cell is not numeric or not positive, `Id` keeps whatever value the link already had. The lookup then uses that id, so a new row could pick up a label stored under a default id such as 0 if a link with that id was ever turned into a row. This is worth checking. The dictionary is shared and never cleared, so a label stays in it after its link is gone and gets reused if that id comes back. The latest `GetRow` call for an id wins, which is what I want after a label is edited.

A test should check that a fresh link given the cells from another link's `GetRow` gets that link's label back. It should check that a link whose id was never turned into a row keeps its own label. It should also check that `SetLinkListFromGrid` still keeps the labels of existing links after rebuilding the list from the grid.